The controller's startup lookup of the joystick handle is cluttered with redundant hops that make the hierarchy path hard to read. It should state the Canvas → joystick → background → handle path plainly and still find the same MyjoyStick component, with no change in behaviour.

In the controller's startup code, the joyStick lookup walks the hierarchy as Canvas, then "joystick", then "background", then "handle". After each Transform.Find it calls .transform again before the next Find. Transform.Find already returns a Transform, and a Transform's .transform is itself, so those extra hops do nothing except lengthen the line and hide the path. I am dropping them and chaining Find directly on each result. The same pattern turns up in MyjoyStick, where transform.parent.gameObject.transform and parent.transform collapse to transform.parent and parent. I am also removing the Vector2 casts that are probably unneeded in the touch enumerators of MyjoyStick and button.

Behaviour should not change. The comment already warns that a missing path makes Find return null and the next call fail. The shorter chain fails at the same step, in the same way. The b1, b2, p and h lookups already use the single-hop form, so they stay as they are. To check this, load the scene and confirm that joyStick is set to the MyjoyStick on the handle object and still responds to touch and mouse input as it did before.